The method that builds normalized report content stores the result of NormalizeBlocks in a local variable only to return it on the next line. That extra variable adds noise without meaning. The method should return the normalized content directly, with behaviour left exactly the same.

Right now the method parses the input content into an XDocument. It loads the structure document from structureFufXml through a fresh ReadSubtree for GetBlocks, which fills reqs and blocks through out parameters. It then loads the structure document a second time for NormalizeBlocks. That result goes into resultContent, which is returned at once. The comment above explains why each call gets its own document, and that reasoning stays valid, so I keep the two separate loads. Sharing one loaded document between the calls is a tempting simplification, but it could let GetBlocks' use of the structure leak into NormalizeBlocks.

The only change is folding the temporary into the return statement. Both calls keep the same arguments and the same order, so output and exceptions are unchanged, and nothing else in this method needs touching. Existing tests of this method's output should pass unchanged, and a regression test should compare the normalized result for a sample input before and after.